Two problems with creep spawners. Spawned creeps land at the scene root instead of under a chosen parent, which clutters the hierarchy. And destroying one spawner removes the prefab's registry entry even when another spawner owns it, so the surviving spawner is lost. Both should be fixed.

Today the spawn loop instantiates each creep with only position and rotation, so it has no parent. I want it placed under a configurable transform. The test sets `creepsParent` on the spawner, so the field already exists or arrives alongside this. Passing it as the parent argument to `Instantiate` is the smallest fix. When the field is unset it is null, and creeps go to the root as they do now. The test should check that a creep returned by `Spawn` has `creepsParent` as its `transform.parent`.

The `OnDestroy` bug is the one the existing comment admits: `spawners.Remove(creepPrefab)` runs unconditionally. A second spawner sharing the prefab, when destroyed, evicts the first one's entry. I'll remove the key only when the stored spawner is `this`, using `TryGetValue` so a missing key is harmless. I still need to check how entries get registered, since a spawner that never became the owner should leave the entry alone. The test should destroy a second spawner for the same prefab, step the engine, and confirm `spawners[prefab]` is still the original.